The combo box input control's view model cannot load its table straight from the math data that stores it. It should be able to read the unit headers, each row's name with its values as the cells display them, and the selected row.

ComboBoxInputControlData holds the table as math. Units is a list of math nodes, _values holds rows of math nodes, and _titles holds the row names as text. SelectedRowId says which row supplies the values. The view model works with strings, so each consumer would otherwise convert the cells itself. I make the class implement IComboBoxInputControlDataAdapter explicitly. That way the string views do not clutter the class's public surface or clash with the existing Units property. Units maps through MathNodeToStringTransformer.TransformToUnitViewString. GroupByRows pairs each title with its row's values, mapped through TransformToValueViewString. SelectedValueRow forwards SelectedRowId.

Pairing is by index. This assumes _values has a row for every title, which I should check holds everywhere rows are added or removed. The interface itself, and the view model consuming it, change alongside. A test should build a small table and check that the units, the row names with their formatted values, and the selected row come through in order.